Opening the configurations view, or typing in its filter boxes, throws a null-reference error when any loaded configuration has no instrument assigned. The same happens in the instrument drop-down and the recent-configurations list. Configurations without an instrument are valid data, so every one of these screens should keep working and show or filter such entries sensibly.

The filter predicate reads conf.ConfInstrument directly for the instrument, model and firmware checks, so a configuration whose ConfInstrument is null crashes it as soon as a filter is active. Other places dereference it the same way. MConfsInstruments builds the combo from every ConfInstrument and runs DistinctBy on Name, and the recent list concatenates ConfInstrument.Name. The cheapest consistent fix is null-conditional access, without a separate null guard in each branch. With an instrument selected, a null ConfInstrument gives a null name, which never equals the selected Name, so the configuration is dropped. That is what I want. For the model text, the lifted "< 0" on a null result is false, so the configuration stays in the list rather than being filtered out. For the firmware bounds, the result depends on how the FirmwareFrom/FirmwareTo comparison treats a null operand, and I still need to confirm that. SelectedHwCode itself is still dereferenced unguarded.

Beside the filter, the combo source has to skip null instruments before DistinctBy. The recent list can simply show an empty line. Tests should load a configuration with a null ConfInstrument and cover four cases: the view opens, the combo excludes it, an instrument filter removes it, and model or version text does not throw.